The effect-row refresh methods in WarehouseItemEffectsPanel are hard to read and review. They use placeholder local names: the running row counter is called num, and each block has its own numbered locals such as text2, value3 and happyFaceSprite2. Anyone adding a new effect row has to track which numbered variable belongs to which block, and it is easy to pass the wrong one. I want these methods to read clearly, with descriptive names that say what each value is. The on-screen behaviour, ordering and formatting of every row must stay exactly as it is today.

Today each of RefreshRoomEquipment, RefreshStaffEquipment, RefreshPatientBooster, RefreshGlobalTimedBooster and RefreshGlobalInstantBooster works the same way. It starts a counter at -1, and for each bonus that applies it increments the counter and fills effectItems at that index with a sprite, a localized label and a formatted value. It then increments once more and calls HideEffects with the result, so every row past the last filled one is hidden. The logic is sound. The problem is the naming: the counter is num, and every block declares its own text, text2, text3, value2 and so on, even though each lives inside its own if-block and never leaks out.

Those suffixes appear because every local was given a name unique to the whole method. C# scopes a local to its enclosing block, and these blocks are siblings, not nested, so each block can declare its own label and value with no conflict. I plan to rename num to rowIndex, because it is the index of the last row used, and the existing comment about it needs the same edit. The per-block strings become label and value, and the duplicate sprite local happyFaceSprite2 becomes happyFaceSprite in its own block.

One spot needs care. In RefreshGlobalTimedBooster the duration row sits at method scope after all the if-blocks. A method-scope local named label there would clash with the block-scoped label declarations earlier in the method, because C# rejects a local whose scope would overlap a same-named local in a nested block. So I name that one durationLabel. The timer sprite and timeString names there are already unique, so they stay. RefreshRoomEquipment also uses timeString inside its first block, and that causes no conflict.

The two flag-only rows in RefreshGlobalTimedBooster currently assign null to value3 and value4 and pass those along. A named null local adds nothing, so I pass null directly to RefreshEffects. The comment saying a null value hides the value box stays, and it now sits right beside the literal. I considered writing a shared helper that takes a sprite, key and value and advances the index. It would shrink the code, but it changes structure, and each method formats differently: the time string with a leading minus, string.Format with an empty argument for staff labels, "0%" for timed boosters, "#.#" for instant ones. Keeping this a pure rename keeps the review trivial and the behaviour certain.

The edge cases are the ones already in place. If no bonus applies, rowIndex goes from -1 to 0, and in every method except the timed booster HideEffects(0) hides every row. The timed booster still checks rowIndex against effectItems.Count before writing the duration row, and logs the same error and returns if there is no room. Every localization key, format string and sprite stays the same. All increments must land before each write, in the same order, or rows would shift. No other file needs changes, since the renamed identifiers are all method-local.

For testing, the useful checks compare panel output before and after for one item of each type: room equipment with several bonuses, staff equipment, patient boosters, timed boosters both with and without the flag rows, and instant boosters. A test should confirm that each row keeps the same sprite, label and value text, that the value box is still hidden for the flag-only rows, and that the correct number of trailing rows is hidden. A timed booster that fills every row should still log the duration error.